The test for the up-arrow pointing reaction only checks that the animation moves forward on each frame. It would still pass if the reaction ran too fast, skipped frames or was stepped twice per frame. The test should confirm that the reaction advances exactly one frame of time per game step.

Right now the test first lets the idle animation finish. It then steps the game 15 times with Up held and checks that pointUp stays the blended target. It also checks that pointUp.CurrentPosition is strictly greater than the value from the previous step. That is a monotonic check only. Any rate works, whether a doubled update, a scaled elapsed time or an uneven step, so a speed error in how the reaction is driven goes unnoticed.

I want to pin the exact position instead. I'll count i from 1 to 15 and expect CurrentPosition to equal TestGame.Frame times i. I'll build it as TimeSpan.FromTicks(TestGame.Frame.Ticks * i) so the comparison is on whole ticks with no floating rounding. This only holds if pointUp starts at zero on the first Up step. That start point needs a look, as does the code that advances the target animation. If it applies elapsed time more than once or scales it, that code needs fixing too, not just the test. The later loop that waits for pointUp to end stays as it is.